When a project is already open and the user clicks "New project" on the ribbon, the current project should close before the new one opens. Today, after the new project is created, MDI windows showing data of the old project's measurement series (tables, graphs) can remain open, and the project list may not end up holding only the new project. These leftover windows point at data that no longer belongs to the active project and can confuse users or fail. Creating a new project should close the previous project together with all of its series windows.

The ribbon test walks through the create-item dialogs by answering every form that appears. It types "P1" for the project name, "Level" for the series, picks the unit "m", and uses the Open button when the open-project file dialog shows up. It currently stops after checking that P1 is active with one series. I want to extend it to the case where a project is already open and the user creates another one. That means the new-project path, presumably reached through btnNewProject_ItemClick, has to close the current project first. That should remove P1 from objApi.ProjectList and dispose every MDI child whose workspace component belongs to one of P1's series. The closing logic probably belongs in shared code. The test now imports ValdeFen.Utilities, so a helper there may be involved, though I still need to check where project closing lives today.

For the test, I open an XtraForm as an MDI child of the host and give the series a start and stop date of today. I show its table with ViewTests.ShowTable and register the dataset through Notify_AddMSDataSet2BaseCollection. Then I tag the window with the ActiveWorkspaceComponent and set HostMP to the root MP. This approximates how a real data window is linked to its series, so the closing code can find it. Two adjustments to the answer callback are needed. First, the new MDI child also passes through the callback, and it must be skipped so the callback does not search its controls for a dialog. Second, once the P1 file exists on disk, the name dialog needs to get "P2" so the second project does not collide with the first.

The test should pin down that ProjectList holds only P2 afterwards and that objForm.MdiChildren is empty. An edge case is a window that belongs to another project; it should stay open. Here only one project exists, so that case is not covered.